Every service method in this class that resolves the calling user asks `GetCurrentUser` with the server check turned off. The server-check option has become dead weight: nothing here wants the check, and keeping the switch at each call makes it look as if some callers might. We want the per-call option gone, so that resolving the current user is one plain call taking only the call context. Behaviour for task, repository, file and server-administration calls should stay as it is. Rights checks and activity logging should also stay as they are.

Right now every method here opens by resolving the user with `GetCurrentUser(context, checkServer: false)`. That covers the task project methods (`GetTaskProjects`, `CreateNewTaskProject`, `LoadTasks`, `GetNextTaskId`, `OpenTaskRepository`), the common data repository methods, the repository queries (`FolderExists`, `FileExists`, `GetRepositoryItemInfo`, the last-change lookups), the file transfer and creation paths, and the server-administration calls (`InitializeServer`, `ResetServerToDefaults`, `ShutDown`, `Restart`) plus `SetFileInfo`. None of them passes `true`. The flag is always set to the same value, so it tells the reader nothing except that a choice was possible here, and none was ever made.

The need is to simplify the user-resolution contract. I am changing `GetCurrentUser` itself so it no longer takes a `checkServer` argument, and once that happens these named-argument calls stop compiling. Each call has to drop to `GetCurrentUser(context)`. That is the whole edit in this file. It is mechanical, but there are enough sites that I want to go through all of them, not just the first few. Some sit inside `try` blocks and use `var` rather than `User`. I am keeping the declaration style as it is and only changing the argument list.

The alternative the code suggests is to keep the parameter and flip its default to `false`, then leave callers alone or strip the named argument. I would rather remove it. A parameter that every caller in this class sets the same way is probably not carrying real meaning. Keeping it with a changed default would quietly change behaviour for any caller elsewhere that relies on the current default, and that caller would get no compile error to flag it. I still need to look through the other service classes for callers that pass `checkServer` explicitly, or that rely on its default. Whatever the old `true` path did must be either unneeded or moved somewhere deliberate before the parameter goes.

The main edge case is exactly that old default. If `GetCurrentUser` used to check the server by default, then any caller outside this file that passed nothing was getting the check. After the change it would not, unless the remaining implementation keeps that logic. So before settling the new signature I have to read what the server check actually did. If it matters to some callers, it needs to live in an explicit call they make, not in a flag. For the methods in this file the resulting behaviour should match today's, since they all already opted out.

Everything after the user is resolved stays as it is: the `CheckActionRightsFor` calls with `ActionType.GlobalTasks`, `InitializeServer`, `ResetServerToDefaults`, `ShutDownServer` and the rest. The `LogActivity` calls keep their item types and user ids, and the `ServerRepository.Default` lookups are untouched. That matters most for `ShutDown` and `Restart`, where the rights check is the only gate before `ServiceCore.Default` is asked to stop or restart.

For tests, I would pin down that each of these entry points still resolves the user from the context and still gets the same result as before in a normal server state. I would also confirm that the rights checks still reject a user lacking the relevant `ActionType`. If there are existing tests that mock `GetCurrentUser` with the two-argument form, they need updating. A build of the whole solution will catch any remaining caller still passing the removed argument.